In this file, the code that builds a resource's relative folder and walks it into tree nodes uses vague local names: u1 and u2 for the two Uri objects, and slashes for the array that holds folder names. The names hide what each value is, so it is hard to read and check. The names should describe their roles, and the behaviour must not change.

The first block turns baseDir and sourcePath into Uri objects. It takes MakeRelativeUri of the second against the first and unescapes the result, so "C:\Proj\Res\" becomes "Res/". The names u1 and u2 say nothing about which Uri is the base and which is the target. Since MakeRelativeUri depends on that order, I'll name them baseUri and folderUri. The walk below splits the path on both separators into an array called slashes. That array actually holds the folder segments, not separators. Each element goes to GetFolder, and the walk stops at the first empty segment. I'll call it folders.

This is a rename only. Argument order, the split characters, the check that stops on string.Empty and the GetFolder calls all stay the same, so the edge cases behave as before: "../" paths, and the walk ending at a trailing, doubled or leading separator. The matching tree-building code in a sibling file has similar uri1/uri2 and res names, so I'll use the same base and folder names there, and imageIndex for res. Existing tests on relative placement should still pass unchanged.